On the bottom text row setup (both the item form and the set-up window), deleting a point from a point-based row does not remove it. Instead it adds another record under the row. The selected point should be removed and the row's other points kept, so users can correct point lists.

Right now the delete-point path in this file builds a new KXDwgDetails record. It takes the margin, title, no-data flag, style and font from the form, gets a fresh key from GetChildEntKey(1101), and passes it to DwgDetails.AddSingle. It then repopulates TVBTR. So a "delete" behaves like the save routine and appends an entry. The point the user selected stays, and a new record sits beside it. The other form's xDelBTRPoint has the same copied body, so both need the same fix.

The fix is to call DwgDetails.DelSingle with mTypeNo and the key held in TVBTR.SelectedNode.Name, converted to int. btnBTRDeletePoint_Click already removes points this way, so I follow it rather than trying to edit the row record. The selected node has to be a point child whose Name is its numeric key, and that still needs a check. The test should add EP and TOE to row 12 with the Point-RLs style, delete EP, and then assert two things: the tree shows only TOE, and the stored BotTextRow entries for type 1 hold only TOE. It should do this on both forms.